The free-gem screen still fetches its "gem received" and "come back later" messages through named entries on FHStringConst. Other UI screens already look up localized text by numeric string ID. This screen should do the same, with the same player-facing messages, so it no longer depends on those named entries.

When the server reports success, this controller gives the gift through FHMainMenuManager, shows the success message from FHStringConst.GET_GEM_SUCCESS_MSG and plays "sound_buy_heart". When the timer has not run out, it builds a "{0} : {1} : {2}" hours/minutes/seconds string from clockController.endTime and passes it to string.Format with GET_GEM_ERROR_MSG. I'm switching both lookups to the localization IDs directly: 3210 for success and 3209 for the error. The gun, GuiManager and login screens are making the same move to literal IDs. I could keep the named constants here, but this file would then stay inconsistent with those screens and keep its dependence on FHStringConst.

The main risk is a wrong ID. I still need to confirm that 3210 and 3209 resolve to the same entries the constants did. The error text goes through string.Format, so entry 3209 must contain a {0} placeholder. If it doesn't, the remaining time is lost or the call fails. A test should check that the success path shows the text for 3210. It should also check that the wait path shows 3209's text with the formatted remaining time filled in.